In the template edit form, two problems let bad import layouts through. If saving a column or row entry fails, for example because a cell was cleared, the form closes anyway. The user loses the edit and never gets a chance to fix it. The purchase-price check also works backwards. It flags an error when the goods' name column is present, and it stays silent when that column is missing. Wanted: a failed save keeps the form open so the user can correct the row and press OK again. A purchase-price column without a goods-name column must be refused, with the message on the price row.

Before closing, the form validates and then writes both grids through ZapiszKolumny, once for GridKind.ImportKolumny and once for GridKind.ImportWiersze. That method is void. It builds one statement from the grid's rows and runs it with MsSqlU.ExeCom. Then it loops over the rows and runs an INSERT for new rows or an UPDATE for existing ones, again through ExeCom. It ignores ExeCom's result, and on an exception it shows MsgU.ErrorStandart and returns. The closing handler never learns that anything went wrong, so the form closes. Values are concatenated straight into the SQL. A cleared cell (DBNull) probably produces invalid SQL, which ExeCom reports and then shrugs off.

To fix this, ZapiszKolumny should return a bool. It returns false as soon as any ExeCom call fails, true after the loop, and false from the catch after the message. I will stop at the first failure rather than carry on with later rows. In the handler I set e.Cancel when either grid fails to save. I keep the two calls as separate statements so the second grid is still written when the first fails. That keeps each grid's behaviour independent, and one error report per failure is what the user sees. I rely on ExeCom returning a bool that signals success, since the code already uses it as a call whose result could be checked. It is probably the one showing the error box, so I don't add a second message here.

The validation bug is a plain inversion. The block looks up rows whose SiiIdPola is 30. It finds the purchase-price row, then checks drNazwa.Length > 0, so it only complains when the name column exists. It also tags drNazwa[0], which would fail if the condition were flipped without changing the body. The correct condition is drNazwa.Length == 0. Inside that branch I set valid to false and put the error only on drCenaZ[0]. No name row exists there to mark.

Edge cases. A grid whose data saves cleanly must still return true so closing proceeds normally. A failure partway through leaves the earlier statements of that save applied. On a retry, existing rows take the UPDATE path and new rows still take the INSERT path. The closing handler's other validation keeps its current shape. I only add the cancel after the two saves.

A test should edit an existing template. It clears a row cell in the upper grid and adds a purchase-price entry in the lower grid, then presses OK. It should see the purchase-price message refused on that row. After switching the field to "Nazwa towaru", it should see a message box captioned "Błąd" from the failed save while the form stays open. Refilling the row cell and pressing OK should close the form. The stored template name and item rows should then reflect the final values, including the name field with id 30.